In the Blender add-on enabling code, the ProcessStartInfo used to launch Blender is held in a variable named `args`. That name suggests an argument list, which makes the method harder to read. The variable should get a name that says what it holds, with behaviour left exactly as it is.

The method builds a ProcessStartInfo for b.Program. It sets UseShellExecute off, redirects stdout and stderr, and suppresses the window. It then appends "--background", "--python-expr" and EnableScript to ArgumentList and starts the process. The start info sits in a local called `args`, so the line that adds arguments reads as args.ArgumentList.Add(a). That looks like adding to a list inside a list, and a reader can mistake the start info for the arguments. I want to rename it to `psi`, the usual short name for a ProcessStartInfo, and update the two places that use it: the ArgumentList loop and Process.Start.

This is a rename only. The arguments, their order, the redirection flags and the later reading of both streams stay as they are, so nothing else needs to change. Because the variable is local, nothing outside the method can depend on its name. Existing tests of the enable step should still pass unchanged; no new test is needed for a rename.